Cron schedules that contain extra spaces between fields are read with the wrong field layout, so they fire at the wrong times or fail to parse. Separately, when recording a service's last restart time in the config file fails, nothing is reported. Both should behave predictably and leave a trace.

Two separate problems live in this file. First, when parsing a cron expression, I decide whether it includes a seconds field by splitting on single spaces and checking for six parts. With StringSplitOptions.None, a double space or a trailing space yields empty entries. A five-field expression can then count as six, and a six-field one as more. That picks the wrong IncludingSeconds value for CrontabSchedule.Parse. Dropping empty entries makes the count match the real fields. Tabs are still not handled, which I accept for now. A test should parse "0  5 * * *" (two spaces) as minute-based and a padded six-field expression as seconds-based.

Second, the code that writes the last restart back to Settings.ConfigFilePath swallows every exception. A locked or read-only config silently loses the timestamp. I want to log it with the service name and the path, keep not rethrowing, and keep releasing _configLock in finally. This differs from how DeleteFile elsewhere now swallows only DirectoryNotFoundException.